Clicking a radical link in the radical-lookup window (frmBushouchazi) does nothing. Clicking should record the radical and its stroke-count group in the shared state for the rest of the app, and show both at the top of the window. The window should stay open so the user can pick again.

Right now the form builds one grid row per stroke-count heading. Each LinkLabel gets its radical text, autosizes and is placed at its position, but nothing handles LinkClicked, so picking a radical is a dead end. To report the stroke count I need the heading a link belongs to. That heading is only in scope while the loop runs, so I store heading.Text in each link's Tag. The other option is to work it out later from the link's position in the grid, which is fragile. I then attach one shared handler to every link.

The handler puts Tag into SharedState.LabelText, the link text into ValueText, and sets StatusCode to 1. It copies both into Label1 and Label2 and does not close or hide the form. Reading sender.Tag straight off Object probably depends on late binding, so I still need to check the project's Option Strict setting. The test should check that the labels start empty. Clicking LinkLabel30 should give "3画"/"口" in both SharedState and the labels, with StatusCode 1. A second click on LinkLabel1 should replace those values with "1画"/"一", and the form should still be visible.